The give-up screen script is hard to read and maintain. Every access to an element such as Talk, SetButton, ExitCollect, ReColButton or ExitColButton is wrapped in a redundant cast to the base iGUI element type. Each wait wraps an already-float literal in another cast. The language check compares Intro.LanguageKor against a local that only ever holds true. This noise hides the real sequence of pop-ins and waits and makes edits error-prone. I want the script written as plain, idiomatic C#, with the speech timing, the pause behaviour and the button handling exactly as they are now.

Start runs a timed speech sequence. It hides ExitCollect, then picks Korean or English images based on Intro.LanguageKor. After a 1 second wait it shows three Talk images in turn. For each one it sets the image, raises Intro.ButtonSoundOn, enables Talk, scales it to 0.8, waits 0.1 s, scales back to 1, waits 4 s and disables it. A 1 s gap follows the first two images. After the third image is hidden, SetButton gets its localized image and is enabled. Update opens ExitCollect and sets timeScale to 0 on Home or Escape. The two click coroutines restore timeScale to 1, play a press animation on their button and then either quit or close the dialog. SetButton_Click waits 0.5 s before loading the "Setting" scene.

None of that is wrong. The problem is how it is written. Every element access goes through a cast to iGUI.iGUIElement. Every WaitForSeconds argument is cast to System.Single even though the literals are already floats. The language test declares a trueValue local only to compare a boolean against it. Of about eighty lines, most are this noise. That makes it hard to see that the Korean and English branches differ only in the image fields. It also makes it easy to miss a step when one branch is edited and the other is not.

I am keeping the change to a mechanical cleanup rather than restructuring. The repeated show/scale/wait/hide block clearly invites a helper coroutine, and so does the duplicated branch, which could pick an image set and run the sequence once. Either would change how the yields nest, and nested coroutines interact with the timeScale pause that the comments rely on. I would rather land a change that plainly alters nothing first. Deduplication can come later, on readable code. The same reasoning applies to the sibling game script, whose Start has the same cast pattern and trueValue comparison. I will clean it the same way so the two stay consistent.

Some points need checking before the casts come off. Dropping the cast is only equivalent if the declared field types inherit enabled and scaleTo from iGUIElement without hiding them. If a subclass declares its own enabled with new, the call would bind differently. I will check the field types and their members. Intro.LanguageKor has to be a plain bool for the bare condition to compile. If it were nullable, the old equality against true would have handled null differently, and the compiler will flag that. The float casts are pure no-ops. In the game script, an integer literal passed to WaitForSeconds converts implicitly to float, so that stays the same too.

Everything else has to stay exactly as it is. That covers the order of image assignment, sound flag, enable and scale. It covers the exact 1, 0.1, 4 and 1 second values, and the absence of a gap after the third image. SetButton must still become enabled only after Talk is hidden. Update's key checks and its timeScale of 0 must not change. The click handlers must still restore timeScale before their waits, or the waits would stall while time is frozen.

A test should pin down the sequence in both languages. One approach is to drive the Start enumerator step by step and check what each step yields and the element state between steps. Talk's image and its enabled flag at each point, the three image fields used per language and SetButton's final image and state are the essentials. Beyond that, it is worth confirming by hand that pressing Escape mid-sequence still freezes the speech and that closing the dialog resumes it where it stopped.